The helper that turns PDF date strings into DateTime values and back is named DatabaseContext. That name says nothing about what it does, which confuses anyone reading the portfolio folder date properties or other date code. Please give it a name that matches its job, with no change in behaviour.

The portfolio folder's CreationDate and ModDate properties read a date string from folderDictionary and parse it with DatabaseContext.CopyStream. An empty string is left as DateTime.MinValue. The setters format the value with DatabaseContext.UpdateAspect and store it as a PdfCosString. Nothing about these helpers touches a database. They are PDF value conversions, so I am renaming the class to PdfValueConverter. Annotations, markup annotations, signature fields and dictionaries, document info and the Bates code all call the same helpers, so every call site has to move together, or the build breaks.

I am keeping the method names CopyStream and UpdateAspect for now. They are also unclear, but renaming them would widen the change, and this pass renames classes plus only a few members elsewhere, such as UnregisterToolbar and DisposeToolbar. DomainOptions, DiskScope and FunctionStream get the same treatment elsewhere. Behaviour must not change. A test should round-trip the folder's CreationDate and ModDate and check that a missing date still reads as DateTime.MinValue.